Documents can't be saved as Flat OPC (the single-file XML form of a Word package). Today the only XML choice is the older Word XML format. Callers need a Flat OPC save option, which some downstream systems require to store or process documents as plain XML.

The eSaveFormat enum lists the formats callers may save to: DOC, TEXT, ASPOSEPDF, HTML, XML, RTF, DOCX and MHTML. The comment says each value is cast straight to Aspose.Words.SaveFormat, so a number that doesn't match that enum sends the document out in some other format with no error. There is no Flat OPC member, so no caller can ask for it.

I'll add a FlatOpc member set to 24, the value I take to be Aspose's SaveFormat.FlatOpc. I still have to check that against the Aspose.Words version we reference before relying on it. I'm keeping the direct cast rather than adding a mapping table, because every other member already relies on it. I also need to look at callers that choose a file extension or content type from eSaveFormat, probably a switch somewhere, so FlatOpc gets a sensible .xml-style extension instead of falling into a default branch. A test should cast eSaveFormat.FlatOpc to Aspose.Words.SaveFormat and assert it equals SaveFormat.FlatOpc. Ideally it should also save a small document and confirm the output is a single XML package.